The camera controller's shake coroutines are named `CamerShake` and `CamerShakeWall`. The typo makes them hard to search for and easy to misremember. The class also declares a `temp` float field that looks unused. Please fix the names to read correctly and drop the dead field. Camera shake behaviour (general shake and wall-hit shake) must stay exactly the same.

The class starts its general shake with `StartCoroutine(CamerShake())`, storing the result in `shakeCoroutine`, and its wall shake with `StartCoroutine(CamerShakeWall())`, storing it in `wallCoroutine`. Both are iterator methods with `while (true)` loops. The "Camer" spelling is just a typo. Because both calls pass the method reference rather than a string, renaming to `CameraShake` and `CameraShakeWall` is a compile-checked change. Nothing relies on the method name as text, as long as no other code uses the string overload or calls these methods. They are private by default, so that is probably true, but a quick project-wide search is worth doing. The `StopCoroutine` calls take the stored `Coroutine` handles, so they are unaffected.

Next to `shakeDuration` and `wallShakeDuration` sits a `temp` float that I believe nothing reads. I'll remove it from the declaration and let the compiler confirm. Behaviour should not change, so there is nothing new to test beyond checking that both shakes still start, run and stop as before.